The main menu's static self-reference is misspelled as `instanec`, and the splash-screen callback is called `ShowSplsh` even though it hides the splash. Both names mislead anyone reading or calling this code. Other scripts, such as the in-game gun purchase pop-up, reach the menu through that static field. Rename both so their names say what they are and do, with no change in behaviour.

In `Start`, MainMenu assigns itself to the static field `instanec`. In one branch it also turns `Splsh` on and uses `Invoke` with the string "ShowSplsh" after 2 seconds. That method deactivates `Splsh` and calls `CancelInvoke` with the same string. The field is just a typo of `instance`. The method name says the opposite of what it does, since it hides the splash. I'm renaming the field to `instance` and the method to `HideSplash`.

The method is only reached through string-based `Invoke` and `CancelInvoke`, so the compiler won't catch a mismatch. All three spots must use exactly "HideSplash", or the splash will quietly stay on screen. I'll stick with strings rather than switching to `nameof`, to keep this a pure rename. Renaming the field does break callers. BuyGunsGamePlay reads `Price` and `Cash` through it, so those references change too. I'll search the rest of the project for `instanec` and for "ShowSplsh", including any inspector or animation event that names the method. To check, the project should build, and the splash should vanish after 2 seconds on the branch that shows it.